The cabinet (arcade) lobby has no test coverage. Nothing checks that the arcade lobby's countdown text appears and counts down, that the match only becomes ready once the countdown has run out, or that clicking a map button slides the map buttons into their next positions. We want a test for this scenario, J27, in the existing menu test file, next to the customization lobby tests. It should drive a minimal scene through the engine host and assert on what the user sees and on the game-flow state. That way a regression in the arcade lobby's timing or in map sliding gets caught.

The menu tests currently derive from CustomizationLobbyTest, which probably sets up a scene I don't want here. The arcade lobby needs a different, smaller setup, so I'll write a separate class on EngineTest and build the scene by hand. I need a GameFlow object with an Animator whose controller has a "PlayersReady" bool and an "Arcade Lobby" state. I also need a lobby object with a child Text and PlayerLobbyArcade. For the map buttons I need an EventSystem so UIScreen.Click works, and a MapSlider with three buttons (Image, Button, MapSliderButton) on position indices 0–2 out of five possible positions spaced 100 apart.

I'm inferring the expected values from how PlayerLobbyArcade and MapSlider probably behave, and I still need to confirm them against that code. After two frames the text should read "GAME WILL START IN ... 9". Clicking "Map 0" should shift every button two slots forward, which puts button 0 at (200, 0) and button 2 at (400, 0). If the slider shifts by some other amount, those numbers change. I'll check button 2 as well as button 0, because that pins down that every button moves and not just the one that was clicked.

For timing, I want to bracket the transition rather than assert one exact instant. After 9.5 more seconds PlayersReady should still be false. After another second it should be true. That tolerates small frame-step differences but still catches a countdown that ends too early or never ends. GameFlow.animator is read statically, so GameFlow has to register itself in Awake or Start; that is worth a look. Finally I assert that EngineHost.exceptions is empty, as the other menu tests do. No production code needs to change.